The settings properties carry names that do not match what they control. For example, the built-in reader option is read through `IsLogEnabled`. This makes the code and its tests misleading. Each option should be named for the behaviour it actually governs, so that readers and test authors can see which setting a piece of code depends on.

The `SiteSettings` properties are misnamed throughout. The filter menu and `SiteLinkLabel_LinkClicked` open `FrmReadOnline` only when `IsLogEnabled` is true, so that flag is really the built-in reader option. The same kind of mismatch runs across the other options: `IsDarkTheme` maximizes the window, `IsPreloadEnabled` decides whether chapter order is reversed, and `IsRememberLogin` suppresses the remove confirmation. In this test file one test already says "the reader option" in a comment while setting `IsLogEnabled`, which shows the confusion. I'm renaming each property to match its actual behaviour. Adding a comment at every use site would leave the next reader just as lost.

The tests need to follow the renamed reader property. They set it before clicking the filter item, reset it to false, call `ReloadSettings`, and then assert it reads back true. That round trip should keep pinning down that the reader option persists, now under `IsUseBuiltInReader`. The persisted storage key probably needs a check, so that existing users' saved values still load after the rename.